Text round-trips through the string encrypt and decrypt methods depend on the machine's default code page. Characters outside that code page are lost or garbled, and a string encrypted on one machine may not decrypt to the same text on another. The file encrypt and decrypt methods also leave files open when an error occurs partway through, which can lock them. The string returned by the file-reading routine at the end of the class is raw bytes forced into text, so it is unreadable and unreliable to compare. Text should round-trip exactly everywhere, files should always be released, and that returned value should be printable.

Today the string overload of `Encrypt` turns `InData` into bytes with `Encoding.Default`, and the string overload of `Decrypt` turns the decrypted bytes back into text with `Encoding.Default.GetString`. That encoding is the platform's default code page, so any character it cannot represent is replaced before encryption even happens. The result also depends on where the code runs. I am switching both sides to `Encoding.UTF8`. Both sides have to change together, because encoding with one and decoding with another corrupts anything beyond ASCII. One edge case: text that was encrypted earlier under a non-UTF-8 default code page and contains non-ASCII characters will probably decode differently now. Pure ASCII content is unaffected.

The file overloads of `Encrypt` and `Decrypt` open two `FileStream`s and close them by hand after calling the stream overload. If that call throws, for example on a wrong password during decryption or an I/O error, neither stream is closed and the files stay locked until finalization. Wrapping both in nested `using` blocks releases them on every path. I am leaving the string overloads' `MemoryStream` handling as it is, since nothing external leaks there.

The routine at the end of the class reads a file into `buff`, closes it, and returns `Encoding.Default.GetString(buff)`. That buffer is probably a hash or similar binary value rather than text. Decoding arbitrary bytes as text produces control characters and substitutions, and on some code pages distinct byte values collapse to the same character. I am returning `BitConverter.ToString(buff)` with the dashes stripped, which gives an uppercase hex string. It is stable and printable, and it maps one-to-one to the bytes. Callers that compared against the old output format still need a look.

Tests should cover several things: round-tripping strings with accented letters, CJK characters and emoji through the string `Encrypt` and `Decrypt`; confirming that after a failed file decrypt the input and output files can be opened or deleted; and checking that the hex routine returns an uppercase string twice the buffer length with no dashes.